NodeOrdering exposes its results through cryptic aliases such as b(), d(), GetNodes() and b(node), and ComponentTraversal and NodeIndexAssigner carry duplicate wrapper methods. Callers should use the descriptive accessors directly so the code reads clearly and the redundant aliases can go away.

In this file, the topological-sort step runs the pipeline and then publishes three results into outputData. It reads acyclic via output.b(), the node list via output.d(), and each node's order number via output.b(node). These are thin aliases over IsAcyclic, GetNodeList and GetNodeNumber. The overloaded b is especially confusing, because one version returns a bool and the other returns an int. I'm removing the aliases from NodeOrdering, so this call site has to switch to the real names, or it stops compiling.

I'm not adding new wrappers; the descriptive methods already exist on the base class. The behaviour here should stay identical. The same keys get the same values, the comment about checking acyclic first still applies, and the node loop is untouched. The other callers of d(), GetNodes(), b(copy) and the ComponentTraversal and NodeIndexAssigner wrappers change the same way. A build plus the existing topological-sort test should confirm that acyclic, nodeList and orderNumber values are unchanged.